The line chart misbehaves in several ways. Changing properties such as DataCount, XAxisType, YMin, YMax, the pens, tick counts, value formats or the min/max line toggles does not redraw the chart. Assigning a new Sources value does not redraw either, and the old collection keeps triggering redraws after it is replaced. The YMin and YMax properties are ignored when the vertical range is computed. A date-time series with no points throws. Lines that cross the plot edges are clipped to the wrong places. The chart should redraw on every relevant change, honour fixed Y bounds, handle empty series, and clip lines correctly.

Every dependency property on LineChart except Sources is registered with plain FrameworkPropertyMetadata holding only a default value. Nothing tells WPF that these values feed OnRender, so setting DataCount, TimeSpan, the pens or the formats at runtime leaves the old picture on screen until something else invalidates it. The fix is to add FrameworkPropertyMetadataOptions.AffectsRender to each registration. Adding a changed-callback to each property that calls InvalidateVisual would also work, but it means a dozen near-identical callbacks for what the framework already provides.

Sources has its own callback, OnSourcesPropertyChanged, and it has two problems. It never invalidates when the property itself changes, so swapping collections shows nothing new until the next item notification arrives. It also subscribes a local function that captures `o`. Each call to the callback creates a new closure, so the `-=` on the old value removes a delegate that was never added, and the real handler stays attached. The old collection goes on posting redraws to a chart that no longer displays it, and it holds a reference to that chart. Making ColldataOnPropertyChanged an instance method solves this, because `o.ColldataOnPropertyChanged` then compares equal across calls and unsubscribing works. I also return early when `d` is not a LineChart and call `o.InvalidateVisual()` at the end. The handler still dispatches InvalidateVisual through BeginInvoke, because collection notifications may come from another thread.

In the date-time drawing path, the branch that handles more than one point is followed by a bare `else` that draws `lineData[0]`. An empty series falls into that branch and indexes past the end. Changing it to `else if (lineData.Length == 1)` means an empty series draws nothing.

The line clipping moves an endpoint onto a chart edge and shifts its other coordinate along the line. With the edge moves written as newX−oldX and newY−oldY, the rule should be Y += inv_ratioY·(newX−oldX) and X += inv_ratioX·(newY−oldY). The current code also divides by `w` or `h`. Since inv_ratioX and inv_ratioY already look like slope ratios, that probably scales the correction down to almost nothing, so I drop the division. Two of the Y cases also have the wrong sign: point1 clamped to Bottom uses (Y−Bottom), and point2 clamped to Top uses (Top−Y). Both should move in the same direction as their sibling cases. After the change, all six cases follow the same rule. I should still check how inv_ratioX and inv_ratioY are computed above these lines to confirm they are dx/dy and dy/dx, and see what happens when a segment is vertical or horizontal.

For the Y range, the method computes yMin, yMax and scaleNum automatically and never looks at the YMin or YMax properties. I apply them right after the automatic bounds and before the existing guard that turns equal bounds into a one-unit range. That way a user who sets YMin equal to YMax still avoids the divide-by-zero in GetVerticalCoordinates. scaleNum still comes from the automatic parameters. That probably gives reasonable ticks, but it is worth checking against fixed bounds. Nothing else in the project needs to change for these fixes.

Tests should check the following. Setting each affected property invalidates the visual. Replacing Sources triggers a redraw, and the old collection's PropertyChanged no longer has the chart subscribed. A date-time series with zero points renders without throwing. A segment leaving each edge of the plot is clipped to a point that actually lies on the original line. Setting YMin and YMax overrides data-derived bounds, including the case where both are equal.